An account whose stored MycaType is "Ocx" is the training account, but reading its CA type gives NetHid, the same as an unknown value. The training account should come back as the Ocx load type, so that it is treated as a training account rather than as a network-hid certificate account.

The CAType getter compares MycaType without case against a chain of literals. "USB" maps to USB, "YYZZ" to NetHid, "IA" to SWWT and "None" to Test. Anything else, null included, falls through to NetHid. "Ocx" therefore lands in that fallback today, and the training account gets the NetHid load type. I add one more case-insensitive comparison for "Ocx" at the end of the chain, before the NetHid fallback. That keeps the existing style and the null handling, since string.Compare with null simply gives a non-zero result. I also update the summary so the list of recognised values includes Ocx and the training account.

The comment on the setter says it writes the enum name. That is probably fine for Ocx, because the name and the stored text match apart from case, but the setter and the CALoadType enum still need a look to confirm. A test should pin down that "Ocx", "OCX" and "ocx" all read back as Ocx. It should also confirm that null and unknown values still map to NetHid, and that the other four mappings are unchanged.